An armoured enemy that survives its first hit and recovers is left stuck: it stops walking and a second tap cannot reach it, so it never dies. After recovering, an enemy should move again and take hits like a healthy one. The boss scene's guard eye must stay held in place in the guard after its own recovery.

Enemy.RecoverFromHurting currently sets healthState back to healthy and reactivates the ninjaDamageBox object and the hitBox object. It does not touch the enemy component's enabled flag, the Rigidbody2D's isKinematic, the damage box's enabled flag, or the hit box's Collider2D. A hurt effect such as FactoryBMHurtEffect probably switches some of these off while the enemy is knocked back. Reactivating the objects is then not enough, and the slime stays frozen and untappable. So I'll have RecoverFromHurting restore all of them: enable the component, make the body non-kinematic, and enable the damage box and the hit box collider. Fixing it in the shared recovery path beats patching each hurt effect.

That change touches the boss scene helper. EyeRecovers enables the "Hit Box" collider by hand after RecoverFromHurting, which is now redundant, so I'll drop it and keep only the eye's own collider, which the clip keys back on. The eye's body also becomes dynamic again after recovery, so it would fall out of the guard. I'll set its gravityScale to 0 where the scene builds it.

The new story test should pin down the full sequence. A slime with 2 hp is tapped and recovers to healthy. It walks again, so its x changes over a short run. A second tap kills it, it pays out 2 × 14 karma, and no engine errors are logged.